In the graph differ, the check for whether an edge kept under the same id has been rewired is written out twice: once when collecting added edges and once when collecting removed edges. The two copies can drift apart. I want one shared, documented definition of "same endpoints" used in both places. The diff results must not change: a rewired edge still shows up as both removed and added, and an unchanged edge shows up as neither.

The differ indexes both edge lists by id using an ordinal comparer. It reports an EdgeAdded for each edge in `to` that is missing from `from` or whose endpoints differ. It reports an EdgeRemoved for each edge in `from` that is missing from `to` or differs. So moving an edge to another node or port counts as a remove plus an add. The endpoint test is four object `Equals` calls, on From.NodeId, From.Port, To.NodeId and To.Port. It is copied into both loops with the operands in opposite order. If someone tightens one copy and forgets the other, the diff stops being symmetric.

I'll move the test into a private static helper next to the other helpers. Its doc comment will say that an edge kept under its id but rewired counts as a change. I'm not giving EdgeDef value equality or comparing whole edges. EdgeDef probably carries more than its endpoints, and only the endpoints should matter here. The helper compares with `==` rather than `Equals`. That behaves the same if NodeId and Port are strings, where both are ordinal and treat two nulls as equal. I still need to check their actual types before relying on that. Tests should cover four cases: an untouched edge gives nothing, a change of only the target port gives one add and one remove, a change of only the source node does the same, and an edge present on one side only is reported once.